When every apartment interval has the same length, the secondary legend text height comes out as NaN, because the normalisation divides by zero. The legend then cannot be drawn properly. In that case every label should fall back to the smallest secondary height instead.

Right now sizeSecondaryHeight is a linear map of allIntervals[i].Length from the range maxMinIntervals.Min..Max onto shortestInterval..longestInterval. The comment's example gives 0.015..0.03 for that target, so lengths 2..6 put a length of 4 at 0.0225. When Max equals Min the denominator is zero. The numerator is also zero, because every length equals Min, so the result is NaN and not infinity. That NaN goes straight into the AptLegend for SecondaryLegendSize. A single interval, or several of equal length, is enough to hit this.

The smallest fix is a guard at the division: if Max equals Min, use shortestInterval, otherwise keep the existing formula. Picking the lower bound keeps uniform input at the same base size that the shortest label gets elsewhere. Choosing the midpoint would be arbitrary. I'll update the comment to match. A test should check that equal lengths give shortestInterval and that the 2..6 example still gives 0.0225.